The camera connection states carry vague names. "Disconnected" does not say whether the camera was never set up, "Error" does not say that the link was lost, and "Disconnecting" does not say who asked for it. Rename them so callers and logs can tell apart a camera that was never initialized, a disconnect the user requested, and a disconnect caused by an error. The grouping of which states count as disconnected should stay as it is.

At present CameraConnectionState has five members: Disconnected, Connecting, Connected, Disconnecting and Error. IsDiconnectedState returns true for Disconnected, Error and Disconnecting. The names hide what the states mean. Disconnected is really the starting, never-initialized state. Disconnecting is a shutdown the user asked for. Error means the link dropped. I am renaming the members to NotInitialized, DisconnectingUserRequested and DisconnectedWithError, and I am keeping their order so the underlying integer values stay the same. The extension has to keep the same three-way grouping, so only the names in its pattern change. I am leaving the odd spelling of IsDiconnectedState alone because renaming it would spread to every caller.

Every use of the old member names elsewhere in the project needs updating. That includes switches, comparisons and any code that logs or saves these states by name. If anything persists the state as a string, I need to check it. A test should pin down that IsDiconnectedState is true for NotInitialized, DisconnectingUserRequested and DisconnectedWithError, and false for Connecting and Connected.